The generated schema classes no longer build against the current XmlLib. They still use old enum member names, such as XmlType.StringEnumeration for the enum-backed attribute in this file. They need to compile and behave as before, so that import/export and download schemas keep working.

The XmlAttribn141_SetValueModeEnum constructor passes XmlType.StringEnumeration to its base. The sibling attribute classes do the same, or use a per-class member like XmlType.XmlLib_XmlAttribProgressTextEnum. Related code uses XmlElementUsage.required and optional, and UnionType.hexBinary. The library now names these differently: xtEnumeration for the type, xuRequired and xuOptional for usage, and HexBinary for the union. The old names probably no longer resolve.

I'll switch this constructor to XmlType.xtEnumeration. I won't add aliases to the library, because a single enumeration kind fits every enum-backed attribute, and the regenerated callers across the schemas move together. The empty-default branch that leaves both fields at SVMODE_ONLYPARA stays untouched. A test should build an attribute with an empty default and one with a named default. It should check that the resulting values, and the XmlType the base reports, are right. It should also check that serialization output is unchanged.